Robots and achievements the player no longer holds come back after saving and reloading, because their stored entries stay behind. Saving should drop them so a reload matches the current state. Flooring money at zero should also go through the normal money update path.

When SavePlayerData runs, it writes a "Robot_" key for each held robot and an "Achieve_" key for each held achievement. It never clears keys for entries that have since been removed. LoadPlayerData then finds the old keys and restores the removed items. To fix this, at save time I walk the full catalogs, RobotsList.Robots and AchievsManager.Achievs, and delete the key for anything not in Robots or Achievements. I use the catalogs because the removed entries are already gone from the player's own dictionaries, so those dictionaries cannot tell me which keys to clear. Achievement keys are written with prefabID but deleted by catalog key. That is probably the same number, but I still need to check it.

In AddMoney, the floor assigns _money directly and so skips the Money setter. That setter probably does more than store the value, so I route the floor through Money instead. The test should remove robot 3 and achievement 1, then save and load. After that, only robot 1 should remain and no achievements. A large negative AddMoney should still leave Money at 0.